The method that wraps plain text in an RTF document names its escaped text `sanitizedHtmlNote`, although the input is plain text and has nothing to do with HTML notes. The name misleads anyone reading or changing the conversion. Rename it and tidy the method so it reads clearly, with the RTF output byte-for-byte unchanged.

The method checks `plainText.HasContent()`. If there is content, it escapes backslashes first and then braces, so the escapes it adds are not escaped again. It puts the escaped text inside a fixed RTF header and footer, stores the whole string in a local `result`, and returns it. Otherwise it returns `plainText` unchanged. The variable `sanitizedHtmlNote` misstates what it holds. It holds plain text with the RTF control characters escaped, not HTML, and "sanitized" suggests more cleaning than the three replacements do. I'll rename it to `escapedText`, which says exactly what happened to it.

The `result` local is only returned straight away, so I'll return the concatenated string directly. This is a rename and restructure only. The escape order, the header, the `\lang1036` run, the closing `\par` group and the `"\r\n} \r\n}"` tail all stay identical, so callers see no difference. A test should pin the exact output for input containing `\`, `{` and `}`, to catch any accidental change to the escape order or template. It should also check that empty or null input still comes back as passed in.